The two Simplify extension overloads give their local simplifier cryptic abbreviated names, s3d and s2d, which read poorly next to the rest of the shared code. They should get clear, descriptive names. This is part of a wider cleanup of naming in the common library. Behaviour and the public signatures must stay exactly as they are.

Each overload builds a simplifier and returns its Simplify result straight away. The 3D overload passes the equality checker and the x, y and z extractors to Simplifier3D<T>. The 2D overload passes the equality checker and the x and y extractors to Simplifier2D<T>. Both then call Simplify with points, tolerance and highestQuality. The locals are named s3d and s2d, which say little to a reader. I'll rename both to simplifier. The dimension is already plain from the type being constructed, and each overload has its own scope, so the same name works in both and they read alike.

I'm not inlining the construction into the return. The separate local keeps the existing comments next to the construction and keeps the shape of the code as it is. Nothing outside these methods can see the locals. The signatures, the default values (tolerance 1, highestQuality false) and the arguments passed along all stay as they are, so no callers need to change. Existing tests should still pass unchanged. The only check needed is that the project still builds.